In the serial settlement window, the list of people drops anyone whose period ends exactly on the last day of the chosen range. An employee whose data runs up to that end date never appears, so their declaration cannot be generated. Every person whose period lies inside the range, boundary days included, should be listed.

The filter in the list-building method turns dtOkresOd and dtOkresDo into text with convert(varchar, …, 120). It then compares that text with data_od and data_do formatted as yyyy-MM-dd. Style 120 yields the date followed by the time, so the column side is longer than the bare date. For the lower bound this does no harm, because a longer string with the same prefix sorts after the shorter one and >= still holds. For the upper bound it breaks: a dtOkresDo on data_do's own day gives a string that sorts after the bare date, so <= fails. The comment claiming the strings order the same way as the dates is therefore wrong.

I could compare the datetime columns to parameters instead. That would be cleaner, but it changes how the condition is built next to the GetSqlCondParam calls. The smaller fix is convert(varchar(10), …, 120), which keeps only yyyy-mm-dd on both sides so whole days are compared. I'll also correct the comment. The test setup should leave one person whose data ends only on the period's last day, and assert that this person still shows up in lstOsoby.